Several scripts carry redundant casts and leftover temporaries, such as a float cast on an integer divisor, an int cast on a sleep-timeout constant, and duplicate locals or assignments. They make the code harder to read and trigger redundancy warnings. The cleanup should leave layout and behaviour exactly as they are.

In showAlphabet, sw_largc is computed as Mathf.CeilToInt((float)currentalphabet.Length / (float)sw_line). The left operand is already a float, so C# promotes the int sw_line to float on its own, and the second cast adds nothing. I drop only that cast and keep the one on currentalphabet.Length. Removing the first cast would turn this into integer division, and CeilToInt would no longer round up: 26 letters at five per row would give five rows instead of six. The startX centring line stays as it is.

The same cleanup runs through the other scripts. FPSAction assigns SleepTimeout.NeverSleep straight to Screen.sleepTimeout without the int cast. GUIController drops the head temporary and the ToString call on wordslist[i]. rose folds a declaration into its initialiser, renames the parameters of intellect so the copied locals go away, drops the doubled string.Empty assignment, and updates the doc comment to match. A check should confirm the row count is still six for 26 letters and that the grid positions are unchanged.